The main view model's command handlers are being consolidated and renamed across its partial class files, and duplicate or unused handlers are being dropped. The create-package, set-filter-from-fact-data and taxonomy-tree export-to-Excel commands must stay bound to working handlers, with the same enablement conditions, so the project still builds.

Right now CreatePackageCommand builds a RelayCommand<object> over CreatePackageCommandExecute. SetFilterFromFactDataCommand wraps SetFilterFromFactDataCommandExecute, and TreeTaxonomyExportToExcelCommand wraps TreeTaxonomyExportToExcelCommandExecute. The other partial files of this view model are being tidied in the same pass. Validation, comparison and reporting-package commands move to handlers such as RunCheckFormulasAsync, PeriodsComparisonAsync and PackageExecute. Dead methods like FormulaValidationAsync and ClosePackageCommandExecute_ go away. So these three bindings probably point at names that will no longer exist once the handlers are unified.

I only retarget the delegates to NewPackageCommandExecute, SetFilterFromFactDataAsync and ExportToExcelExecute. I leave the lazy `?? (field = ...)` pattern and the CanExecute lambdas as they are. Creating still needs IsAnyTaxonomyLoaded(), and the other two still need Package != null. I am not adding wrapper methods under the old names, because that would keep the duplication this cleanup is meant to remove. I still need to check that each new target's signature fits. CreatePackageCommand is a RelayCommand<object>, so its handler must take an object, and the other two need parameterless ones. A test should pin down that each command runs the intended handler and keeps its enablement rule.